Remove_Disposed on the ToolStripPanelRow wrapper has no effect: a handler a host adds through Add_Disposed keeps firing after the host removes it. Adding and removing a host handler should be symmetric, so that a removed handler stops firing, as it should for every wrapped Disposed event.

Right now Add_Disposed attaches a fresh anonymous delegate to _ToolStripPanelRow.Disposed that forwards to the host's Event. Remove_Disposed builds another new anonymous delegate and unsubscribes that one. Delegate equality for these closures is by instance, so the removal never matches the attached delegate. The original stays subscribed, and adding the same handler twice makes it fire twice. Comparing the wrapper closures can't work. The host's Event is the only stable identity, so I route both paths through the shared ClrEventCallbacks.Instance registry. KeepHandler records the wrapper against ("Disposed", the row, Event) and returns it for +=. TakeHandler looks up the stored wrapper and returns it for -=. The null check on Event stays as it is.

The same broken pattern repeats across many wrappers, including OleDbCommand, ProcessModule, Menu and ColumnHeader, so they all change in the same way. A test should add a host handler, remove it, dispose the row, and assert that the handler is not called. It should also check that two adds and one remove leave one call, which depends on how the registry counts duplicates and still needs a look.